The unit result views and the tutorial and factory code still carry noise that makes them harder to read. There are redundant casts on `Instantiate`, throwaway names like `param2`, `sas`, `massunit` and `a`/`b`/`c`/`d`, and a variable called `minPlayerUnit` that actually holds a maximum. This is a readability cleanup only. Behaviour must not change.

In the limit-break result view, `_EffectInstance` is created with `Instantiate( _EnhanceEffectPrefab ) as GameObject`. Probably the generic overload already returns the prefab's own type, so the `as` cast adds nothing. If `_EnhanceEffectPrefab` is typed `GameObject`, dropping the cast compiles and behaves the same. I should confirm the field type before relying on that. The rise parameter is called `param2`, but there is no other `param` near it. I'll rename it `riseParameter`. The six-argument construction is left as is, with only the additional-level difference set and the rest zero.

The same cast sits in the enhance and evolution result views, so I'll drop it there too to keep them consistent. Elsewhere I'll rename for meaning, such as `minPlayerUnit` to `maxPlayerUnit`, since it comes from `GetMaxPlayerUnit`. Argument order and values stay the same in each case. There's no new behaviour to test. A clean compile, plus checking that the effect still spawns at x=100 and the level-up popup still fires, is enough.